Opening a loot container throws a null reference error whenever a guaranteed drop can't be matched, for example when no hero, item or skin fits the requested rarity and tag, or when the unique-id cap has already been reached. One unmatched slot shouldn't break the whole roll. The player should still get every drop that did resolve, and the unmatched slots should simply be left out.

Each of the three guaranteed-drop loops (heroes, items, skins) calls lootDropData.GetRandomDrop with the type, heroRarityPool[i], the tag, and sometimes uniqueDropGuaranteedPool as a restriction set. That restriction is passed once maxUniqueDrops is positive and the pool has reached it. The result goes straight into drop.id when uniqueness is tracked, and is then added to dropContent. The hero loop's comment even says a null draw throws here. GetRandomDrop probably returns null when nothing fits the rarity, tag and restriction, and that null then blows up on drop.id or lands in dropContent as a bad entry. So the real defect is the missing null check, not the drawing logic.

I'll skip a null draw with continue right after each GetRandomDrop call, before the unique-pool add and the dropContent add, and update the hero comment to say so. The other option is retrying at another rarity or dropping the tag filter. That would quietly change which loot is possible, so I'd rather accept a shorter result. The catch is that dropContent can now hold fewer entries than guaranteedDropsAmount, and any caller that assumes an exact count probably needs a look. Tests should force an empty match for each drop type, with maxUniqueDrops set to zero and to a positive value. They should check that no exception is thrown, that dropContent has no nulls, and that uniqueDropGuaranteedPool holds only ids from real drops.